The desktop program's network view cannot follow structure changes yet. The batch of network changes that gets handed over for drawing is empty, and the step that applies such a batch just throws a "not implemented" error. That means the drawn network's vertices, edge styles, edge visibility and geometries never update as the user moves through the timeline. A batch should carry exactly what changes (which vertices, which edges, which activity and relationship geometries, including removals) so the network, Gantt and find features can work.

Right now StructureChangeBatch is an empty serializable class, and its summary says that its contents arrive with the network work. Program.asm is the step that is meant to take one batch and apply it to the vertex array, the edge style and visibility arrays, and the two geometry look-ups keyed by activity id and relationship id. Today it throws, because the batch gives it nothing to read. Until the batch carries data, nothing downstream can run: the network render inputs, the callout, the labels-mode updates and the rest.

I'll give the batch five read-only arrays of index/value pairs that match asm's parameters one to one. Vertices are paired with a vertex index, edge styles and visibility with an edge index, and geometries with an activity or relationship id. The geometries are wrapped in FSharpValueOption, so ValueNone means "remove this entry from the look-up". That is needed because activities and relationships can disappear between revisions, and the alternative of a separate removal list would split one concept in two. The pairs are sparse edits, not full replacement arrays, because only the changed entries should be touched. I'm setting everything through one constructor so a batch stays immutable once it is built.

RelationshipGeometry stays empty. Its summary should now say that only the drawing reads it and that Da keeps it by reference in the look-ups asm edits. Removing the Issue11 stubs happens in the other files. A test should build a batch that includes a ValueNone geometry and check that asm removes that id, writes the indexed vertices and edges, and leaves every other entry unchanged.